The test suite has several copies of the same lookup: find the collider a brick is actually hit on, which lives on the child holding its collision controller. One level test file keeps a private helper for it. The shared bomb-landing routine in the level scene helpers spells out the same chain inline. Other tests that need to deliver a hit to a brick can't reach the private copy. I want one shared way for tests to get a brick's hit collider and every existing use pointed at it, so the tests stay consistent if that lookup ever changes.

Right now the level test file has a private static Body(Brick) that returns the Collider on the BrickCollisionController found among the brick's children. It feeds LevelScene.Collide in several places: the shooting paddle's bullet hitting a brick, the wagon front hitting the shield brick, and the core hitting a simpleton brick; it also supplies the collider handed to the OnCollisionExit call on WagonFront. LevelScene.LandBombs does the same lookup inline, from bomb.GetComponentInParent<Brick>(). Because the helper is private to one test class, any other test has to copy the chain again. The helpers are drifting apart for no reason.

The fix is to move Body into LevelScene as a public static next to Collide and Trigger. That is where tests already go to deliver collisions, so callers get a brick's hit collider from the same place they send the hit. LandBombs then calls Body on the bomb's parent brick instead of repeating the chain. In the test file I delete the private helper and qualify each call as LevelScene.Body. I qualify them rather than adding a using static, because the class already writes LevelScene.Collide everywhere and a bare Body would read as a local helper. The lookup itself does not change, so none of the assertions should move.

One detail is that Body throws a null reference if a brick has no BrickCollisionController child, exactly as the old helper and the inline chain did. I am not adding a guard. A brick without one is a broken fixture, and failing loudly in the test is the right behaviour. Nearby, other test helpers are being opened up too: OnMap, Tap and Run in the map tests become internal so another test class can reuse them instead of keeping its own copies. That is the same kind of consolidation.

Nothing new needs pinning. The existing tests are the check: the bullet still takes the target's health to 0, the wagon still stops on the shield, the core still destroys the simpleton brick, and bombs still land on their bricks through LandBombs. If they all pass unchanged, the shared helper behaves exactly like the copies it replaces.